The SLAM ID field control is hard to read and maintain. Its backing fields for `GenerateValue` and `ShowInForms` have single-letter names, and the recursive search for the field control uses numbered locals that say nothing about their roles. The ID generation path declares a delegate, sets it to null, and then checks it for null straight away. The goal is clearer code whose intent is plain at a glance, so that later work on ID generation and control lookup is less error-prone. Behaviour should not change beyond what a close reading confirms is equivalent.

Today the properties `GenerateValue` and `ShowInForms` are backed by fields called `y` and `z`. The recursive `FindSlamIdFieldControl` uses `control2` for the result and `control3` for the loop variable. None of these names says what the thing holds. I'll rename them to `_generateValue`, `_showInForms`, `found` and `child`. Each field is private and only used through its property accessors, so the renames stay inside this class. I'm doing the same in the other file, where `node2` becomes `newAttribute`.

In the render path, `SPSecurity.CodeToRunElevated elevated` is declared as null before the `!Page.IsPostBack` branch. Inside that branch the code checks `if (elevated == null)` before assigning the lambda. That check is always true, so I can declare and assign the delegate in one statement inside the branch. I still need to confirm that `elevated` isn't read anywhere after the postback branch, because moving the declaration inward narrows its scope.

The one spot that needs care is the lookup fallback. The code now calls `FindSlamIdFieldControl(page.Form)` and assigns the result to `control` only when it is non-null. Assigning it directly is equivalent only if `control` is still null when this `else` branch runs. I'll check how `control` is initialised before the `if/else` and what the other branch does. If it could hold a value already, the direct assignment would overwrite it with null, and I'd keep the guard. On the search itself, it returns the first `SlamIdFieldControl` in depth-first order and stops early through `break`. The renames don't change that. A test should cover both a form with the field control nested a few levels deep and a form without it. In the second case the method should return null and the caller should return null. A quick check should also confirm that a first, non-postback request with `GenerateValue` set still produces an ID.